The view models open with stale "///" banner comments. One of them is even cut off ("Implement the FAQDetailPageViewModel clas"). Several have unclear local names such as _app_info, i and result, and some using directives are redundant. I want the view model files tidied so they read cleanly, with no change in behaviour.

In FAQDetailPageViewModel the navigation handler casts parameters["info"] to ApplicationInfo into a local called _app_info. If it is non-null, it copies its Info into Information. The leading underscore makes the local look like a field, and the file's first line is a "///" banner that is both truncated and useless. I'll delete the banner and rename the local to applicationInfo. The cast, the null check and the existing comments stay exactly as they are. So a missing "info" entry still leaves Information unchanged, and a value of the wrong type still throws InvalidCastException.

The same cleanup applies in the other files. ChildViewModelBase and GeneralNotificationsPageViewModel lose their banners. In GeneralNotificationsPageViewModel, i becomes succeeded. Elsewhere, result becomes accepted, and using directives that name the file's own namespace, or one it is already nested in, get dropped. Everything here is a rename or a removal, so no new tests are needed. The solution should still compile, and the existing tests should pass unchanged.